The menu code reaches the game and screen managers through the generic form Singleton<GameManager>.Instance, and ScreenManager the same way. This is verbose and inconsistent across UI scripts. The menus should access these managers through each manager's own Instance, with unchanged input behaviour.

In this selectable, input handling reads the horizontal UI axis and the confirm button through Singleton<GameManager>.Instance.player. The same pattern appears in the mode select, rider select and phone screens, and the mode select and rider select screens also reach ScreenManager this way. I want every call site to use GameManager.Instance and ScreenManager.Instance instead. This is probably available because each manager derives from the generic singleton base and so inherits a static Instance. If it resolves to the same static, the change is purely syntactic. I should confirm that neither manager declares its own Instance that would hide or change the lookup.

Nothing else in this method changes. The 0.1 dead zone, the axisInUse latch and the rule that confirm acts like a step right keep the same logic. The other UI scripts need the same edit so the project stays consistent. The test is behavioural: one step per tilt, with the stick returning to centre before the next step, and confirm invoking nextFunc. Both should behave exactly as they do now.